Our test harness does not behave like a phone when the game opens a link. On a device, opening a URL sends the game to the background. No frames run and no input arrives until the player comes back. The harness keeps the game running and accepting commands, so the promo reward tests need sleeps and a "wait 2" to fake the trip. Opening a link should leave the game backgrounded. Any command sent meanwhile should be refused with "Refused, the game is in the background: <command>". Tests bring the game back with a `resume` command, which gives the promo, support, rating and artwork flows a realistic return path.

Today the promo test calls `promo.OpenURL` directly on the `LinkButton` object. It sleeps for 3000 ms and then runs "wait 2" so frames tick before it checks that the player gained 12 keys. The comment says no frames run while the game is in the background, but nothing in the harness enforces that. The game keeps running. Other tests run "ScreenLobby.OpenSupport", "ScreenRateUs.OnRateUs", "ScreenLobby.OpenQuessionaire" or "ScreenGame.OpenArtwork" and carry on straight away, as if the player never left. So the tests show nothing about how the game behaves when it loses focus and regains it, and that is exactly when the promo reward is decided.

The root cause is that the command runner treats OpenURL as a plain print. I want the harness to mark the game as backgrounded once a URL opens, refuse every other command in that state, and accept a `resume` that returns the game to the foreground. I considered keeping the sleep-and-wait approach with a longer wait. I rejected it, because "wait" runs frames, and frames are exactly what a real device would not deliver. A bug in a handler that depends on per-frame updates while the game is away would slip through.

With that in place the promo test goes through commands instead of reaching into the object. A small helper, `VisitThePromo`, opens the link with "LinkButton.OpenURL https://promo.example" and runs any commands passed for while the player is away. It then sleeps 3200 ms, resumes, and returns everything that was printed. The first visit passes "ScreenLobby.Mute" and asserts that it is refused with the background message. That pins down that input really is blocked. The second visit passes nothing and expects the total to reach keys + 16. The test that opens the link and comes back immediately now resumes in the same `Run` call. It must still find the key count unchanged and `BtnLinkButton` still enabled.

Every other test that opens a URL now has to resume afterwards, or later commands in it would be refused. That covers OpenSupport, OnRateUs and OpenQuessionaire here, and OpenArtwork in the game-screen tests, which then goes on to "ScreenGame.Back". In the support test, "ScreenLobby.SubmitArt" is the last command, so it probably needs no resume. I should still check that an unresumed background state cannot leak into the next test through `StartInLobby`. After the rate-us and questionnaire resumes, the test still asserts that those panels are gone from `Show()`. That now checks the state after a real return to the foreground.

The tests should pin down the exact refusal text and that the refused command has no effect. They should cover the reward amounts on the first and second visit, after the PlayerPrefs reset and lobby reload. They should also confirm that an immediate return gives no keys and leaves the button usable.